The bank toolbar's Loop toggle has no test coverage. When loop is on, Next on the bank's last program should wrap to the first. When it is off, Next should stay on the last. The bank's stored Looped flag should follow the toggle. A regression here would quietly break performers who depend on wrapping through a set.

The window tests already open the main window, reach the programs page and run the bank commands such as CreateNewProgramCommand and NextProgramCommand. Nothing checks the Loop control on the bank toolbar end to end. I want to drive it the way a user or assistive tool would. I find the control by its automation id "Banks.Loop" and toggle it through its IToggleProvider peer. Setting a view-model property directly would skip the binding from the control to the bank. I check the result in store.Current, on ActiveBank.Looped and ActiveProgram.Name, so the test covers what actually persists and not just the view state.

I create two extra programs so the first and last are clearly different. One loop covers both states. The first toggle should turn loop on, which probably means it starts off; that needs a look. The second toggle turns it off. Each time I select the last program, call Settled() so the selection goes through, then run Next. When looped, I expect the first program. When not looped, I expect it to stay on index Count - 1. At the end I close the window.